Mouse clicks in the H5300 report table do nothing useful. Clicking a row's 出力 checkbox should untick it, and clicking the blank area beside its 枚数 should move the input to 枚数. Both should work with the mouse, as they already do for the other body-cell layouts.

In the hit-kind enum in TORMETO.Controls, BodyCell is its own value, separate from Cell. InfiniteElement, Table and View are aliases of None. The comment says cell events fire on the body cell, so a hit that lands as BodyCell, Table, View or InfiniteElement probably never reaches the path that handles Cell. Those clicks are ignored. That would explain why the checkbox and the blank beside 枚数 don't respond. I could make every mouse handler also test for BodyCell and the container kinds. But the enum already treats Cells, DataCell, HeadCell and the rest as aliases of Cell, so I'll fold BodyCell, Table, View and InfiniteElement into Cell too. DummyColumn stays None. I'll also list A260 and H4400 in the comment beside AB50 and A250.

With BodyCell no longer between Cell and Row, Row's numeric value drops by one. I need to check that nothing stores or compares these kinds as numbers. Any switch that has separate cases for Cell and BodyCell will now have duplicate labels and won't compile, so those need a look too. The test should drive OnMouseDown and OnMouseClick at the centre of row 1's IsOutput and BlankOutputCount rectangles. It should then assert that IsOutput reads true/false/true, and that InputFrame.Y is 1 with InputName set to OutputCount.